The end-of-run summary never shows or saves the run's high combo. At GameOver, Score logs ComboMulti and the chain stops there, so the value is lost. The summary should display the run's high combo, and the saved best combo should be kept across runs.

Today Relay_In_212 puts local_ComboMulti_System_Int32 into a list and logs it, and its comment says that nothing follows the log. I'm not sure anything even reaches 212 on the GameOver path. The GameOver branch runs 437 and then 299, which sends time, distance and skill points on to 350, but the combo never gets out. I'll call Relay_In_212 right after Relay_In_299 in that branch. Inside 212, I'll read the log node's Out and continue to Relay_In_131, which takes the value as HighCombo. That chains off the existing log node instead of adding a separate path. I'll also update the comment on 212 to describe this, and I still need to check what 131 does with HighCombo.

The best combo must not go down when a later run has a smaller combo. That comparison probably lives in 131 or further along, and I need to confirm it. A test should play two drags to get a combo of 2, decline the retry offer, and expect HighComboDisplay 2 and data_combo_high = 2. A second run with a single drag should show HighComboDisplay 1 while data_combo_high stays 2.